Winning the last level (level 5) records progress as only 4, so the game never treats it as cleared. Pressing Replay after that win loads level 4 instead of level 5. Clearing level 5 should save 5, and Replay should bring back the level just won.

On success the code bumps GlobalInfo.levelnumber before the progress check, then saves GlobalInfo.levelnumber - 1 to "WarShipMissile". That only works when the bump actually happened. After level 5 the number is held at 5, so the save writes 4. Replay has the same problem: it decrements unless the number is 10, which never happens with five levels, so it steps back from 5 to 4. Rather than adding a special case for the cap, I'll use the manager's own levelnumber, which is probably the level being played. Progress is saved when that value is higher than the stored one, and it is saved directly. Replay decrements only when GlobalInfo.levelnumber differs from it, meaning the increment really took place.

Storing 5 has a side effect in the menu. The lock loop runs up to stored+1 over lockImage, which with five levels needs a sixth entry. That loop has to be bounded by lockImage.Length. Tests should check that after winning level 5 the stored value is 5 and Replay loads Mission5. They should also check that the menu loads with progress 5 without errors.